The replay container factory's optional callback parameter is called `helper`, which says nothing about what it does. It lets callers add their own service registrations, so it should be named for that. The backup-restore path also keeps a local variable that only gets returned straight away. Both should read plainly, with behaviour unchanged.

`Create` builds a `ContainerBuilder`, registers `ReplayAppModule`, then invokes an optional `Action<ContainerBuilder>` before building. The action exists so callers can add or override registrations. `helper` hides that purpose, so I'm renaming the parameter `registrations` and updating the null-conditional invoke to match. The order stays the same: caller registrations still run after the module, so they can still override its defaults. If a caller passes the argument by name as `helper:`, it breaks at compile time. Positional callers are unaffected. I still need to search the project for named uses.

In the restore branch, the observable from `PrepareWith(backup, CancellationToken.None, true)` is stored in `task` and then returned immediately. Returning the expression directly removes a variable whose name suggests a Task when it is really an observable. The logging via `Do` and the `Select` to `Unit` stay exactly as they are. Neither edit changes behaviour, so existing tests should pass unchanged. A test could check that `Create` with a callback resolves a service registered only by that callback.